When parameter encryption is enabled, POST requests go out with a Content-Length header that does not match the body actually sent. It reflects the raw form data, not the encrypted payload. The header should always match the bytes really sent, so servers read the full request body correctly.

In the POST branch I set Content-Type and then set Content-Length from abDataForPostData.Length, and only after that decide what goes into oRequest.bytes. When Config.encryptParam is true, the body becomes the "param=" string built from ServerParamsUtil.Encrypt over the original data. That payload is almost certainly a different length from abDataForPostData, so the declared length is wrong. The server may then truncate the body or wait for more bytes. The unencrypted path happens to be fine only because it assigns abDataForPostData directly.

Rather than working out the encrypted length separately in each branch, I'll set Content-Length once, after the if/else, from oRequest.bytes.Length. That way it always describes whatever body was chosen, including any branch added later. Both branches assign oRequest.bytes, so it is set by then. A test should send a POST with encryption on and check that Content-Length equals the length of the encoded param body. It should also check that with encryption off the value still equals the raw data length.